The PAD/PED slot selection code uses opaque names for the two resource string IDs. GUI_I20_CreateMoselDialog takes an `id1` parameter, and both GUI_I20_SelectPxD and GUI_I32_SelectPxD (PROFIBUS and PROFINET) keep `ResID1` and `ResID2` locals. A reader has to trace each value to learn that one labels the dialog's delete button and the other builds its window title. That makes the code easy to misread and easy to break when the IDs are touched. Please rename these so their purpose is plain. Behaviour, IDs and displayed text must stay exactly the same.

Right now GUI_I20_SelectPxD and GUI_I32_SelectPxD each declare two ints, ResID1 and ResID2, and fill them from isPAD. For a PAD slot they get 20108 and 20107, and curMo comes from PLC_C3[selindex]. For a PED slot they get 20118 and 20117, and curMo comes from C3_PLC[selindex]. ResID1 goes into GUI_I20_CreateMoselDialog, which names its parameter id1 and only uses it to set dlg.btnDel.Text through Core.DB_GetGuiStr. ResID2 goes into the String.Format call that sets dlg.Text, next to selindex + 1 and the PxD name. So one value is always the delete-button caption and the other is always the title prefix, but the numbered names hide that. Mixing them up would still compile and just show the wrong string in the wrong place.

I'll rename purely by role. The parameter and the first local become delTextId, and the second local becomes titleTextId. I'm not adding a lookup table or an enum, and I'm not moving the title resource into GUI_I20_CreateMoselDialog. That would shrink the two callers, but it changes the helper's signature and its responsibilities. The helper already notes that it starts from PAD slot selindex even for PED slots, and I don't want to touch that logic in a naming cleanup. The numbers 20107/20108/20117/20118 stay inline, as they are now.

The two SelectPxD methods are almost identical, and it's tempting to merge them. I'm leaving that alone. Whatever they do after ShowDialog may differ between PROFIBUS and PROFINET, and merging them would no longer be a rename. I'll apply the same rename to both so they stay parallel, which helps anyone comparing them later.

The only edge to watch is that the rename covers every use. That means the parameter inside the helper, both assignments in each branch of the isPAD if/else, the argument passed to the helper, and the DB_GetGuiStr call in the title format. The new names are locals and a parameter, so nothing outside these methods can reference them. The helper is private static, and its callers should all be in this class, though I'll still search the project for any other call that passes a positional argument. The positional form is unaffected, and I'll check that no call passes the argument by name as id1.

Since behaviour should not change, a test would pin down the observable strings. For isPAD true, the delete button shows DB_GetGuiStr(20108) and the title starts with DB_GetGuiStr(20107), then selindex + 1 and the PAD name. For isPAD false it's 20118 and 20117 with the PED name from C3_PLC. Running that for both the I20 and I32 paths would catch any swap of the two IDs.